This form has some small readability problems that make it harder to maintain. The cross-thread handlers each create a throwaway local delegate named temp just to pass it to Invoke on the next line. The loop that checks every section's ON/OFF status uses a one-letter variable, S, for each section. Readers have to work out what these names mean. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: the same marshalling to the UI thread, the same section commands and log lines, the same break-after-first-correction rule.

Three handlers follow the same pattern: OnConnection, OnCentralConnectionStatusChanged and OnVredReceived. Each checks InvokeRequired. If it is needed, the handler builds a local delegate called temp of the matching handler type, calls this.Invoke(temp, new object[] { ... }) and returns. The temp variable is never used again, so it is only noise. Building the delegate inline in the Invoke call is the same operation with one fewer name. I'm keeping the explicit delegate construction instead of switching to a lambda or MethodInvoker. The typed delegates ConnectionHandler, CentralConectionStatusHandler and VredReceivedHandler already exist and match the signatures, and keeping them leaves the Invoke semantics unchanged: same target, same argument array, still synchronous. I'm leaving the misspelling in CentralConectionStatusHandler alone, because renaming a type touches other code and is outside this cleanup.

In the section-check loop, the variable S iterates over _sektions. I'll rename it to section everywhere it appears: the foreach declaration, the expectedStatus/Status comparisons, the setSectionOn and setSectionOff calls, and nothing else. The logic stays as it is. The 0/4 status comparisons are untouched. sectionIndex starts at one and is only incremented when neither branch fires. Each branch breaks after its first correction, and the debug text written to textBox1 plus the AutoScroll calls are unchanged. I need to make sure the new name doesn't shadow or collide with another local or field named section in that method; that needs a quick check.

This is a pure refactor, so no new tests are strictly required. Any existing coverage should still show the same result: at most one section command per tick, the log line naming the one-based section number, and the handlers still marshalling onto the UI thread when called from a background thread.